In the tutorial contest, the scripted "limited choice" round splits NPCs into winners and losers according to how many players are in the room. The outcome therefore varies, and the result can drift from the rank 1 reward the tutorial shows. The round should always play out the same way so the player finishes at rank 1 and keeps that reward, including after logging in again.

In the limited-choice branch, `TutorialContestProcessor` picks winners by walking from the end of `players` for `Math.Min(6, players.Count)` steps and giving `winningChoice` only to NPCs. It picks losers by taking the first `players.Count - 6` members and giving them `1 - winningChoice`. Both counts depend on the room size, so the number of eliminated NPCs changes from room to room. The tutorial is meant to be scripted, and the player's final rank, which decides the reward, should not depend on how many members happen to be present. I want fixed counts instead: six members from the end are considered as winners, with non-NPCs still skipped, and exactly three from the front become losers.

This assumes the tutorial room always holds enough members. With fewer than six, indexing from the end would run past the start of the list. With fewer than nine, the winner and loser ranges would overlap. I still need to confirm how the room is filled. A test should complete the contest tutorial, log in again, and check that money has grown by the rank 1 reward.